When the player moves diagonally with the keyboard, they move noticeably faster than when moving along a single axis. Diagonal input from the other walk controls is already slowed down, so the combined speed stays close to that of one axis. Keyboard walking skips this, which makes keyboard players faster on diagonals and the two control schemes behave differently. Diagonal keyboard movement should be slowed the same way, so speed is consistent whatever input is used.

In the walking branch of PlayerMovementController, the forward and backward moves add CameraTransform.forward scaled by CurSpeed. The right and left moves add CameraTransform.right scaled the same way. Each branch is entered when either the RGT_Walk-style flags or their KEYB_ counterparts are set. The halving test that chooses CurSpeed / 2f only looks at the other axis's non-keyboard flags, though. Holding W and D on the keyboard therefore leaves both axes at full CurSpeed. That produces roughly 1.41 times the intended speed, while the same diagonal from the other input gets halved.

The smallest consistent fix is to make each halving condition test the same flags that gate the opposite axis's branch. The forward and backward expressions check RGT_Walk, LFT_Walk, KEYB_RGT_WALK and KEYB_LFT_WALK. The right and left expressions check all four forward and backward flags. I could normalize CalcMove or compute combined axis booleans once. But the existing pattern is an explicit halve-per-axis, and I'd rather not change the feel for the non-keyboard path. There is also another forward/backward branch just above the plain CameraTransform.forward case, probably a different movement mode. I'll leave it alone unless it uses the same test, which still needs a look.

Edge cases: mixing inputs should also halve, for example a keyboard forward with a non-keyboard right. The new conditions cover that. Opposing keys such as W and S only enter the forward branch because of the else-if, yet the side check still decides halving. A test should pin down that keyboard-only diagonal, non-keyboard diagonal and mixed diagonal all give the same per-axis displacement of CurSpeed / 2 times deltaTime. Single-axis keyboard movement should stay at full CurSpeed.